The conversion routine that writes the data file and then the definition file uses unclear local names. The variable holding the bare output file name is called `fd`, and both exception handlers name their exception `exe`, which reads like an executable. Rename these so the code is easier to follow for anyone maintaining it. Behaviour, messages and output paths must not change.

The routine builds the CSV output path by taking everything after the last backslash and before the last dot. It stores that middle piece in a local called `fd`, then writes to the temp folder with that name plus ".csv". Nothing about `fd` says it is the output file's base name, so I am renaming it `out_name`. It is assigned in both branches of the `pos <= 0` check and read once when `filename` is rebuilt, so all three uses change together. The comment above it already warns that a name without a dot makes Substring throw into the handler. Renaming does not affect that.

The two catch blocks, one around writing the data file and one around writing definitions through `ToTripleS.ToTripleS.Finalize()`, both call their exception `exe`. I am switching both to the usual `ex`. Each name is scoped to its own catch, so there is no clash, and each block keeps its message prefix plus Message and StackTrace unchanged. The first handler still lets the definition step run afterwards. This is a pure rename, so there is no new behaviour to test. A build plus one conversion that produces the same temp CSV path, and the same dialog text on a bad file name, is enough to confirm nothing moved.